Reading a material's sheet width or length means calling the static helpers as SheetMaterialWidth(material) and SheetMaterialLength(material). Callers should be able to write material.SheetMaterialWidth() and material.SheetMaterialLength() instead, in line with the material width and depth helpers in the Commonwall utilities, so call sites read naturally.

SheetMaterialWidth returns material.ActualWidth. SheetMaterialLength reads Length when the material is an ISheetMaterial and otherwise takes another path. Both are ordinary public static methods that take an IMaterial, so every caller must pass the material in as an argument. The same kind of helpers in Daldaren.Commonwall.Utilities, GetMaterialWidth and GetMaterialDepth, are becoming extension methods on IMaterial. These two should match so material geometry is read the same way everywhere.

The least intrusive fix is to add `this` to the first parameter of each. The method bodies and signatures stay as they are, and existing calls of the form SheetMaterialWidth(material) still compile, so no caller has to change. C# only allows extension methods in a static, non-generic, non-nested class, so I need to check the enclosing class before relying on this. I should also check that no instance member on an IMaterial implementation already has one of these names, because an instance member would quietly take priority over the extension. A test should check that the extension call and the static call return the same value, both for an ISheetMaterial and for a non-sheet material.